On the simulated RD-SP, turning off the laser is handled by the simulation side instead of the wrapped loss meter. Every other laser call goes to the RLM, so after a laser-off the loss meter still believes its laser is on, and the simulated RD-SP disagrees with the hardware it wraps. Laser-off, in both its async and sync forms, should reach the loss meter like the rest of the laser calls. The simulated RD-SP should also be recognised as a simulated polarity device wherever simulated RD-P devices are recognised.

SimulatedRDSP wraps a loss meter, `rlm`, and sends loss, laser, switch, reference and raw command calls straight to it. Mapping, camera, VFL and loss-compensation calls go to `simulatedRDPDelegate`. TurnOffLaserAsync and TurnOffLaser sit in the "RLM Pass Through" regions, yet both call the delegate. That means laser-on reaches the RLM and laser-off does not. The class summary even lists laser-off among the simulation calls, so this looks like a routing mistake that was then written into the documentation, not a deliberate design.

The fix is to send both laser-off forms to `rlm`, not to teach the delegate to forward them. The delegate's job is simulation, and the RLM is the component that owns the laser state. For the async form I cast to ILaserSource before calling TurnOffLaserAsync. The RLM type probably exposes that member ambiguously or explicitly, and the cast picks the laser-source contract. The sync form can call `rlm.TurnOffLaser()` directly. The class is marked GenerateSyncMethods, but TurnOffLaser is written by hand, so both versions must change together. I also correct the summary so laser-off is listed with the pass-through calls. I also want the class to implement ISimulatedRDP, so code that checks for a simulated RD-P treats the RD-SP the same way. I still need to confirm that the interface requires nothing the class lacks.

A test should turn the laser on and then off through the simulated RD-SP, with both the sync and async calls, and check that the wrapped loss meter reports the laser as off. It should also check that VFL calls still reach the simulation.